The customer round-trip test in the repository tests never checks fldEmail. A customer inserted without an email should read back with no email at all, not an empty string or a default. Without that check, a regression in how the repository stores or reads the email column would go unnoticed.

The test inserts a tblCustomer with name, address, phone, archived, offline and no email. It then reads the row back with Get and compares a tuple of fields, which ends with fldDeleted. fldEmail is left out, so the test says nothing about what Get returns for an email that was never set. The other test files are also being tightened around edge cases such as deleted rows, null payment dates and zero page sizes, and this test has the same blind spot.

I'll add fldEmail as the last element on both sides of the tuple and expect null. Adding it to the existing tuple keeps the single-assert style of the test. This only holds if fldEmail is a nullable string and Get maps a DBNull to null rather than to "". That mapping still needs a look in the customer repository. The Update steps that follow are left as they are.